The AX helper class logs on as the oa_user service account in nine places, and each one has the password typed into the source. Changing the password means editing and rebuilding the code, and the password sits in source control. Operators want it read from the `AxPassword` key in Web.config appSettings.

The keyed update method also has a defect in how it builds its X++ select. The second and third key values are pasted in without quotes, so a string key or a value containing a quote breaks the statement. Key field names are not checked at all. Each key should work whether its value is a number or text.

Every method that talks to AX creates an `Axapta` and a `NetworkCredential("oa_user", "<password>", "corp.example")` before calling `LogonAs`. That covers both `Call` overloads, the update methods, `test`, `testHHGD`, `testJMHY` and the keyed update. The same literal appears nine times. Rotating the password therefore means a code edit and a redeploy, and one missed copy leaves a single path failing to log on.

I'll add one private static `Password` property that reads `ConfigurationManager.AppSettings["AxPassword"]` and use it in all nine constructors. A getter reads the setting on each access, so an updated Web.config is picked up without relying on a cached static field. If the key is missing, the property returns null and the credential carries a null password, so logon fails. Deployment has to add `AxPassword` to appSettings, and I'll note that in the property's comment.

The keyed update builds `strSql` with `string.Format`. The first key is written as `%1.{pkey1} == '{where1}'`, with `EscapeValue` doubling backslashes and escaping single quotes. The second and third keys are inserted bare: both the field name and the value go in exactly as passed. That only works when `where2` and `where3` happen to be numbers. A string key yields an unquoted token, and any quote in a value breaks the statement. No field name is checked, so whatever text the caller passes becomes part of the X++.

I don't want to quote every value unconditionally. The unquoted form probably exists because some of these keys are numeric, such as line numbers, and comparing those to a quoted string may not behave the same in X++. So a `Literal` helper will leave a value untouched if it parses as a decimal and otherwise wrap it in quotes after `EscapeValue`. Parsing uses `InvariantCulture` with only `AllowLeadingSign` and `AllowDecimalPoint`. That means "1,000", "1e3" and values with surrounding spaces are treated as text and quoted, which is the conservative choice. A null value fails the parse, and since `EscapeValue` returns null it becomes an empty quoted string. `where1` keeps its existing quoted form.

For field names, a `FieldName` helper will accept an identifier, meaning a letter or underscore followed by word characters. It also accepts an optional bracketed index so array fields like `Dimension[2]` keep working. Anything else throws an `ArgumentException` that names the bad value. `FieldName` is applied to `pkey1` on every branch and to `pkey2`/`pkey3` only where the existing null checks already select that branch. A null `pkey1` will now throw from `Regex.IsMatch`. I still need to check how this method's try/catch handles exceptions, whether it rolls back with `TTSAbort` and logs off, so that a rejected name doesn't leave a transaction open.

Tests should pin down `Literal` on "12", "-3.5", "abc", "O'Brien", "1,000" and null. They should confirm `FieldName` accepts `PurchReqId` and `Dimension[2]` and rejects names with spaces, semicolons, dots or a leading bracket. They should assert the full `strSql` text for the one-, two- and three-key cases with mixed numeric and text values. Finally, a test should confirm that logon uses whatever value is configured under `AxPassword`.